The component tests cover touches over Draw's own canvas, but not strokes that land beside the drawing area where the camera ray hits no collider. That case goes unchecked today. I want it covered, so that any change to its outcome shows up as a test failure.

Today the test starts a touch at the canvas position and checks that no "Holder" object appears. Then it strokes across the board and checks that "Drawn" objects exist before deleteLines clears them. Draw works from the raycast result of each touch. When the ray hits nothing, the code reads the empty hit's transform, which throws, and the engine logs the exception instead of failing the frame. I am not changing Draw here. I only want the test to record what that path does now.

After the canvas check, I add a Program.Stroke through Px(8.5f, -3) and Px(8.6f, -2.5f), which is off every collider. Then I assert three things: no "Holder" exists, Host.Logs contains a "NullReferenceException" entry, and draw.drawingSlider.value is still 30f, so the failed stroke used no ink. The existing stroke at Px(-4, 1) onward then shows that drawing still works afterwards. I rename the test to mention the off-collider case. I still need to check that Host collects logged exceptions in Logs, and that Px maps those coordinates beside the drawing area.